The terminate reason is spelled "reasoneCode" in the broker agent's session-notification and state-tracking code, in parameter names and in the StateEntry property ReasoneCode. The misspelling shows up in public signatures and IntelliSense and invites further copying. It should read "reasonCode" and ReasonCode everywhere, with behaviour unchanged.

Right now NotifySessionEvent takes a TerminateReasonCode parameter named reasoneCode and copies it into NotifySessionEntry.ReasonCode, whose name is already spelled correctly. The interface declaring NotifySessionEvent, AddSessionStateEntry and its interface, AddStateEntry, and the StateEntry constructor all use the same misspelled parameter name. StateEntry also exposes a public property ReasoneCode, which the terminate-notification event log path reads. I am fixing the spelling everywhere at once so there is no mix of old and new names. Renaming a parameter changes no behaviour, but renaming the property is a source break for anything that reads StateEntry.ReasoneCode.

I don't know every consumer, so I still need to search the whole solution for "ReasoneCode" and for callers that pass named arguments like reasoneCode:. Those would stop compiling. Serialization or reflection that uses the property name also needs a look. Interface and implementation parameter names should match, which is why I am renaming both. No new test is required. A clean build plus the existing session-state tests, showing ReasonCode still carries the value passed in, is enough.